The reward card window has three problems. If the user clicks Update and then answers No to the save prompt, the card's ID, amount and status have still been changed in memory, so the list shows edits that were never saved. If the selected card has no linked customer, the window keeps the balance of the previously shown card as the "original" value, so the logged balance change is wrong. And searching by card ID breaks or mismatches when the keyword contains characters like "(", "*" or ".". Cancelling should leave the card untouched, the original balance should always belong to the card being shown, and search should match the typed text literally.

In btnUpdate_Click, each field is written straight onto selectedRewardCard as it is validated. The ID is written once its stripped length is no more than 10, the amount once Convert.ToDouble succeeds, and the status just before the confirmation prompt. The prompt comes afterwards, so answering No, or a later field failing validation and hitting the early return, leaves the in-memory card partly changed. I'll validate into locals instead, newRewardCardID and newRewardCardAmount, and copy them plus the status text onto selectedRewardCard only inside the branch where bValid is true and the user chose Yes. I'm not cloning the object or restoring old values on No. Deferring the writes is simpler and covers both the cancel path and the invalid path. One thing to watch: if updateRewardCardToDB fails, the object already holds the new values. That is how the save path behaves today, so I'll leave it alone.

originalRewardCardAmount is set only in the branch that finds a linked customer. In the else branch, which clears the customer name and amount text boxes, it keeps whatever the last card left there. So the change logged on Update is measured against the wrong baseline. In that branch I'll set it to rewardcard.RewardCard_amount so it always describes the current card, and I'll rewrite the doc comment, which currently describes the stale behaviour as intended. One oddity remains: in that same branch the amount text box is blanked, so Update will probably fail the amount conversion unless the user types a value. I'm not changing that here, but it still needs a look.

The search passes keyworkd straight to Regex.IsMatch as a pattern. A keyword like "(" or "*" throws an ArgumentException, and "." matches far more than intended. The comment describes this as regex matching. Wrapping the keyword in Regex.Escape keeps RegexOptions.IgnoreCase and the match-anywhere behaviour while treating the input literally. A plain IndexOf with a case-insensitive comparison would also work, but Escape keeps the call shape the code already has. I'll update the comment to match. The misspelled keyworkd name is unclear but harmless, so I'll leave it.

Tests should check four things. Answering No leaves the card's ID, amount and status as they were. An invalid amount leaves the ID unchanged. Showing a card with no linked customer sets the original amount to that card's own amount. Searching for "(" or "." returns only IDs that literally contain those characters, with no exception.